Every UI behaviour is fetched through BehaviourLocator<View, Bhvr>.GetTaskProgressBar(), even when the view is a timer, goal text, fail panel, rank panel, reward window or navigation arrow. Because of that name, every call site reads as though it were getting a progress bar, which misleads anyone reading gameplay target code. The task views also carry pass-through duplicates, such as SetTimer next to BeginCount and SetText next to SetTaskText, so one action has two names. The wanted outcome is a general, accurate accessor name that all callers use, and one name per view operation, with behaviour unchanged.

In this defence-zone target, start-up fetches the TaskTimerView and the TaskProgressbarView through GetTaskProgressBar(). It hands the timer a GetCurTime callback over GetMainTimerValue, so the view follows mMainTimer live, and it shows the ZONE_HP_DESC bar fed by GetZoneHpPercent. Cleanup fetches both views again and calls FinishProgress on each. The accessor's name only fits one of the two views it returns here. The timer call goes through SetTimer, a wrapper whose doc comment says it opens the timer "as BeginCount does", so BeginCount is the real entry point.

I'm renaming the locator accessor to GetInstance, because it returns the single behaviour instance for any view type. I'm also deleting the pass-through wrappers: ResetText(type, count), SetText, OpenView on the progress bar, and SetTimer. The alternative is to keep the wrappers, or to add a second accessor beside the old one. Both leave two names for one thing, which is the confusion I want gone. So every caller has to move together: this file, the kill-boss timer targets, the escort target (which also switches SetText to SetTaskText), the fail, rank and reward paths, the consume zone and the area-finish target. Other unshown callers probably still need a grep before the old names go.

Nothing about behaviour should change. The null checks around both views stay as they are. The callback delegates, the ZONE_HP_DESC type and the 0f effect duration are passed exactly as before. A test should pin that starting this target shows the timer and the zone-HP bar with the same callbacks, and that cleanup finishes both. It should also pin that the escort goal text still gets target type, 0 and mGoalTextId_Static through SetTaskText. Above all, the project has to compile with no remaining reference to the removed names.